Render targets built at startup during resource loading can get a multisample count that the graphics device does not actually support. That can break rendering or device creation on some hardware. The targets should use a count the device can handle. Separately, the game should stop depending on the GamerServices and Storage namespaces.

Initialize calls Resources.LoadResources(this) before base.Initialize, and AssetCreator builds its render targets during that loading. It probably takes the multisample count from the graphics device manager's settings. Those settings are probably made in the constructor, before any device exists. So the value can be whatever was requested, not something this device can do. Once the device exists, setting PreferMultiSampling = true and calling graphics.ApplyChanges() should make the manager clamp the count to what the hardware supports. Doing this at the top of Initialize, before LoadResources, means AssetCreator sees the clamped value. I'd rather fix it here than clamp inside AssetCreator, because the manager already knows the device's limits. Edge cases: a device with no multisampling support should end up at a count of zero, and the extra ApplyChanges must not reset other settings made earlier.

The GamerServices using goes from this file, and the GamerServices and Storage usings go from the others, because nothing uses them. A check after building should confirm that AssetCreator's render targets are created with a count the device accepts.